In the daily task list, a second award of type 1 (experience) shows an empty or blank icon next to its amount, because its sprite name is an empty string. It should show the experience icon, so players can tell what the award is.

In NapiFeladatlistaUIItem, the switch on tAward_id2 handles case 1 (the experience reward) by activating AwardTwoUICommSprite and setting its spriteName to an empty string. The amount text is filled in: above 10000 it becomes "x" plus exp / 10000 plus "万". The icon, though, is probably blank or a missing-sprite placeholder, so the cause is simply the empty name. The fix is to set the name to "Exp". That name probably needs checking against the atlas AwardTwoUICommSprite uses. The same empty-name bug sits in MajorObjectivesUIItem for both award slots and gets the same fix there, so the two panels stay consistent.

I would rather set the sprite name than hide the sprite, because the amount should keep an icon next to it. The branch for the first award in this file probably needs a look for the same empty name. The integer division keeps the current truncation. A test should check that a daily task with tAward_id2 of 1 shows the "Exp" sprite, turned on, and that the amount text stays the same.